The intern and SWAT tests build their characters by hand. A local helper makes a body and animator, and then each test wires up the rigidbody, animator, audio sources and CanMove on its own. The characters tests already have a fuller builder that sets up a character the way its scene holds it, but only those tests can use it. So the two suites build characters differently and can drift apart, and a new sound or body field means editing several places. I want one shared way to build a scene-like character that every test uses, with the drag adjustable per character.

Right now InternAndSwatTests has a private Body<T> that adds a gravity-free Rigidbody2D and an Animator. The callers then assign rb, Animator, STEP, GunShootSound, reloadGUN and CanMove one by one. Intern() also sets drag to 10. CharactersTests has a private Character<T> that does all of this generically. It walks the public fields and points every Rigidbody2D, Animator and AudioSource field at the object's own components. It also sets CanMove to true, gives a zero MoveSpeed a value of 65, adds a SpriteRenderer and fixes drag at 10. The fix is to move Character<T> into the World base as a protected static and drop Body<T>. A duplicated helper is what causes the drift.

One real difference between the two helpers is drag. Body never set it, and Intern wanted 10. So I give Character a drag parameter that defaults to 10. The commander, the second SWAT and the SWAT pass 0, which keeps the drag they had under Body. Intern keeps 10 through the default. The climber takes the default, so it moves from the drag Body left it to 10. The climbing assertions need a check to confirm they still hold. Intern sets MoveSpeed to 100 after the builder runs, so the default of 65 does not matter there. The commander uses Speed, not MoveSpeed, so it keeps its explicit 3. The reflection only sees public fields. The fields these tests assigned from outside are public, so it reaches all of them.

The CharactersTests callers call Character<T>() with no arguments, so they keep drag 10 and behave as before. Both suites should pass unchanged, with no assertion edits apart from any drag fallout for the climber.